Two image-serialization bugs need fixing. Undecodable image data currently comes back as null instead of the cross placeholder, which callers then have to guard against. Base64-encoded images also carry trailing zero bytes, which bloats the saved text and corrupts round-tripping.

In the decode path, an inner try wraps the image decoding inside a delegate that is run with DynamicInvoke. Its catch block is empty, so a failure leaves image unset, and the existing comment says plainly that null is returned rather than the cross image. The fix is to assign Properties.Resources.cross in that catch, so a corrupt payload comes back as the placeholder. I keep the catch narrow rather than moving the fallback to an outer handler, so other failures are not masked. I also need to check whether any caller tests for null to detect bad data. A test should feed garbage bytes and expect a non-null cross image back.

In the encode path, Convert.ToBase64String is given stream.GetBuffer(). That returns the whole internal buffer, which is often longer than the bytes written, so zeros are padded onto the output. MemoryStream.ToArray copies only up to Length and still works after the stream is closed. Trimming GetBuffer by Length would also work, but ToArray is simpler. A test should encode an image, decode it back, and check that the decoded bytes equal the stream contents with no trailing zeros.